Several control and event-handler names in the settings dialog code contain typos or misleading words. There is "fontCameraLabel" for the front camera label, "midBinMarginLevel" for a label, a "WorkingModeCheckBox" handler that is actually wired to radio buttons, and "OficeRadioButton" for the office-distance radio buttons. These names make the code harder to search and read, and they suggest the wrong control types. The names should say what the controls are, spelled correctly, and the dialogs must look and behave exactly as they do now.

The dialog's hand-written layout code declares its controls as fields and wires them up through helpers such as SetupLabel, SetupGroupBox and ApplyControlResources. Each helper takes a string name that is also used as the key into the resources object. The front camera label is declared, created and set up under the name fontCameraLabel, passed as "fontCameraLabel". The middle label of the bin margin group is called midBinMarginLevel, even though its neighbours are maxBinMarginLabel and minBinMarginLabel. The radio-button setup helper attaches WorkingModeCheckBox_CheckedChanged to each working-mode radio button. In a separate form's designer code, five office radio buttons (ofr, ofm, ofl, ofd, ofc) all point to OficeRadioButton_CheckedChanged. None of these is a bug in behaviour. They are naming slips that have spread to every place the name is used.

I want to rename the identifiers everywhere they appear, not add aliases or leave comments saying what they mean. A rename keeps one name per concept, so searching for "front camera" or "Office" finds every hit. The tricky part is that the label names are also resource keys. Once I pass "frontCameraLabel" and "midBinMarginLabel" to SetupLabel, the lookup will use those strings. So the .resx entries for those labels, and any localized copies, probably need their keys renamed to match, or the text and layout will quietly fall back or go missing. I still need to check how SetupLabel builds its keys and what the resource files currently hold. Only the SetupLabel call carries the string name, so that is where the mismatch would show up.

For the handlers, the method definitions live in other files. WorkingModeCheckBox_CheckedChanged becomes WorkingModeRadioButton_CheckedChanged, and the comment that names it near the accuracyGroupBox.Enabled setup must follow. OficeRadioButton_CheckedChanged becomes OfficeRadioButton_CheckedChanged, and all five designer subscriptions must change together or the build breaks. While I'm in that file, the "#endregion Initialzze" label is the same kind of slip and I'll fix it to "Initialize". Anything else that refers to these names by string, such as reflection or designer serialization, still needs a search before I call it done.

For testing, the compiler covers most of this. What it can't catch is the resource lookup. A check should open the settings dialog and confirm that the front camera label and the middle bin margin label still show their text in each culture. It should also confirm that switching to Tablet mode still enables accuracyGroupBox, and that switching office radio buttons still triggers CalcOccupationalLensDegression.